In the C++ parser, an #include or #define that sits outside any class is reported with the wrong line number: one past its real line. It also gets turned into a container instead of staying a define part. Preprocessor parts outside a class should keep their real line number and stay defines, the same as they already do inside a class, so viewers place and label them correctly.

Right now the tokenizer loop increments currentLineNumber the moment it reads '\n'. The preprocessor-instruction handling runs later in that same '\n' branch, and a preprocessor line ends at its newline. So by the time the #include or #define is flushed, the counter already points at the next line. I'll defer the increment: set a flag at the newline and bump the counter at the top of the next character. Everything that closes at the newline then keeps its own number. Lines that close at a semicolon are probably unaffected, since the counter is the same value when they flush. It is still worth checking that nothing else relies on the old timing.

Separately, when a branch is outside a class, the code turns every non-line branch into a container, and that converts includes and defines too. I'll exempt define the same way line already is. A test should parse a file with a top-level #include and #define followed by a class. It should assert that their line numbers match the source and that they are one-line define parts with no children. It should also confirm that the class still sits under "global" and that the output forms a valid tree.